Two settings-loading problems. Ticked cleaner entries can stop matching after a restart, because the saved selection is no longer compared case-insensitively once read back. Importing any JSON object, even one that names no settings, such as {"hello": "world"}, is accepted as a settings file and silently applies defaults. Such a file should be reported as invalid, and saved selections should keep matching regardless of case.

Right now `SelectedEntries` is initialised with an `OrdinalIgnoreCase` comparer. On load, though, the serializer builds a fresh `HashSet<string>` and assigns it, so the comparer is lost. After `Reload`, a lookup like "tool b" probably fails against a stored "Tool B". I don't want a custom converter or a fix-up step after deserializing. Marking the property with `JsonObjectCreationHandling.Populate` makes the serializer fill the existing set, so the comparer the property starts with stays. A test should reload and assert the set contains the entry in a different case.

`Load` deserializes anything that parses. An unrelated JSON object becomes a default `AppSettings`, and the About import treats it as success. Before deserializing, I'll parse with `JsonDocument` and return null unless at least one root property name matches a public property of `AppSettings` via `GetProperty`. That lookup is case-sensitive, so I still need to check that `JsonOptions` writes the property names unchanged, without a naming policy. Otherwise real files would be rejected. Some edge cases: an empty object now counts as no settings. A root that is an array or scalar makes `EnumerateObject` throw, which the existing catch should turn into null. The About test should feed both non-JSON text and {"hello": "world"}, and expect the invalid-import message each time, with the instance unchanged.